The level editor's main menu has no way to share a level online. Players want to publish a level from the editor. Sharing should need the online login, and should tell the player plainly when they are offline. It should also show a clean preview of the level without editor icons, and find out from the server whether this level already exists while the player reads the sharing agreement.

Today the main menu offers level details and running, but nothing that leads to sharing. I'll add a "Share..." button that closes the main menu and stops editor updates. If GameManager.mwOnline is false, it only raises the need-online window. If it is true, it saves the machine, platform and rigid-body icon flags, switches them all off, and renders the level through m_screenShotCamera using the level's stored preview position and zoom and the editor camera's background colour. Then it sets m_firstTimeShare and opens the agreement window. Meanwhile it asks the server about the level through GameManager.CheckLevelExists, passing an MD5 of the level and its name. I do the work up front so it runs while the agreement is being read.

The hash has to be taken from the same bytes that SendLevel uploads, not from the file on disk, which may be stale if the level is unsaved. So GameManager.LevelXml becomes public, and I hash its output as lowercase two-digit hex. The saved flags and the other new fields still need declaring, and the share windows' Close still needs a look: it must restore the icon flags, deactivate the camera and re-enable updates. A test should check three things: offline, only the need-online window appears and no server check starts; online, the hash is 32 lowercase hex characters that match LevelXml; and the icon flags come back after Close.